The local save file UserRecord.json currently holds the player's password, real name and ID-card number in plain text. These should stay in memory only and never be written to disk. Login and real-name verification must keep working as they do now.

UserInfoRecord gets serialized into UserRecord.json under the persistent data path. Right now m_strPsw, m_strRealName and m_strRealID are ordinary public fields, so everything typed at login or during real-name verification ends up in that file. I plan to tag those three fields with Newtonsoft's JsonIgnore. That keeps them usable in memory and drops them from the serialized output. I also give them a string.Empty default, so a record loaded from an existing file has empty strings instead of null. I'm choosing JsonIgnore over moving the fields into a separate in-memory class because the change stays local and callers keep their current field access. Before relying on it, I still need to confirm that the save path really goes through Newtonsoft. I should also check whether any code reads these values back after a restart and would now see them empty.

The tests need to pin this down. In AccountTests, after a successful login with the password "p&w+1#2", the test should assert that UserRecord.json does not contain that string. In MyPagesTests, after verification stores CardID "11010519491231002x", it should assert the file does not contain that ID. Both tests need System.IO, and MyPagesTests also needs UnityEngine.